The PF (ECR) and ESI upload files reject names that contain certain special characters, but the report management code has no way to check a name for them before building those files. Also, ReportControllerManagement is declared in several files, and those declarations do not compile as one class today.

Today ReportControllerManagement is declared as a plain class deriving from DatabaseGlobal in several files. That does not build, so every declaration has to become partial. The same holds for RecalculatePayrollManagement, RepotManagement and EmployeeTheoriticalAndActualFixedSalaryHeadManagement. This file is one of those declarations. It ends with the form-row builder, and adding a private helper here keeps it next to the other report helpers.

The helper, ContainsSpecialChars, just reports whether any character from a fixed set appears in the value: ~ ` ! @ # $ % ^ & * ( ) + = " ' { } [ ] ; _ : -. I use string.Contains for each entry rather than a regex, so I don't have to escape characters like brackets and carets. The hyphen and underscore are on the list, so hyphenated names will be flagged. A null value would throw, and callers probably need to guard against that. A test should check a plain name returns false and each listed character returns true.